Some explicit casts in the server code add noise without changing behaviour, such as the nullable cast in the conditional that sets a cached event's owner. The goal is to remove them so the code reads cleanly, keeping behaviour exactly the same.

When an event is cached, which happens when cacheOperation is 4 or 5, the code builds a CachedEvent. Its OwnerActorId is Player.ActorId unless the operation is 5, in which case it is null. The null branch carries an explicit cast to a nullable int. That cast was needed in older C# so that the conditional had a common type. Newer compilers use target typing for conditional expressions, and OwnerActorId is probably declared as a nullable int, so a plain null is enough. The branch still produces null and the other branch still produces the actor id. The eviction rule right before it, which trims up to 256 entries once the cache holds 4096 or more, stays as it is.

I also want to check that the project's language version supports target-typed conditionals, since otherwise this will not compile. In the same spirit, byte-casted dictionary keys elsewhere can become bare literals, because constant ints convert implicitly to byte. No behaviour changes. Existing tests for event caching should confirm that owner attribution still works for operations 4 and 5.